Callers that work with a TormeVex.DataProviderType can't get a command bound to a connection they already hold (ODBC included), and can't get an empty, unopened connection for that provider. Data access code needs both to run queries against existing connections without picking the provider type by hand.

The factory already maps a TormeVex.DataProviderType through ToBrandDatabaseType and offers GetCommand overloads built on that mapping, one taking SQL and a connection. That mapping path only covers brand types it knows. When a caller already holds an IDbConnection, possibly ODBC, the simplest correct command is the one the connection makes itself. So the new overload with an IDbConnection calls connection.CreateCommand(), casts the result to DbCommand and sets CommandText. The providerType argument goes unused, and the provider is never guessed. The cast assumes the command the connection creates is a System.Data.Common one, which probably holds for the providers in use.

I also want a connection overload taking only the provider type. It delegates to the existing GetConnection with string.Empty, so callers set the connection string later. Overload resolution against the existing GetCommand(providerType, sql, connection) needs a check: which one wins depends on the static type of the argument. A test should show that the returned command's Connection is the same object passed in and that its text matches the SQL given.